In the assortment card screen (Kartoteka_asort_WYDR_PROG), the name field's displayed text always has the formatted price marker appended after the symbol. This happens even when price markers are turned off, or when a marker method other than 1 is configured. The input mask only reserves room for the "/XX" marker in the case where markers are enabled with method 1, so in every other case the text and the mask disagree. The displayed value should include the marker only when the mask expects it.

The EditEmpty_Name mask is built from the trimmed WFenviVo pattern. It adds "/XX" only when WyrCenFenteren.Tak_Nie_P is true and MetodyWyc equals 1, and it pads the rest with filler up to 25 positions, subtracting 3 in that same case. The text, though, is always LeftSubstring of SY_asortymentu_Z to Dl1Czl + Dl2Czl + Dl3Czl, followed by Language.Str(wyroznik_ceny_Z, "2P0Z0"). When markers are off or another method is selected, the marker characters land in positions the mask treats as filler. The field then shows a value that does not match its layout.

The fix is to apply the exact condition the mask uses to the text. The marker is appended only when Tak_Nie_P is true and MetodyWyc == 1, and an empty string is used otherwise. I could strip the suffix after the fact, but duplicating the condition keeps mask and text visibly in step. The symbol prefix stays the same in both cases. The parallel screen in Kartoteka_asort_WYDR_PROG_1 builds valueBIND_EditEmpty_Name the same way and gets the same conditional. Its comment should also be updated so it says the marker appears only with method 1. A test should cover three configurations. With markers on and method 1, the text should be the symbol plus the marker. With markers off, it should be just the symbol. With markers on and a different method, it should also be just the symbol.